Notification emails from this room user-management page, and from many others in the project, are sent with a bare sender of "LorleNo" that is not a valid email address. Every sent message needs a well-formed From address. Separately, an expired or missing room session should send the user to the entry page instead of Room.aspx.

Both mail routines in GestUserRoomAdminRoom build a MailMessage and set .From to the literal "LorleNo". That value has no @ or domain, so it is not a valid address. Many other pages in the project use the same literal. I'll replace it everywhere with a full address, "LorleNo@localhost". This keeps the LorleNo name as the local part, so the sender stays recognisable, and it needs no new configuration. Moving the sender into a shared setting would be cleaner, but it would touch far more code than this fix needs. I'll grep the project for any remaining `.From = "LorleNo"` so no sender is missed, including the `.From()` form used in ModifyUser.

In Page_Load, an empty Session("NomeStanzaAdminRoom") clears the session and redirects to Room.aspx. After Session.Clear(), other session values are gone too, so a full restart from default.aspx is probably the right place to land. A test should check that an empty room session redirects to default.aspx. It should also check that outgoing mail carries the full sender address.